In the user control's line helpers, Get_Y_Left and Get_Y_Right each store their formula in a throwaway local before returning it. Please tidy them to return the expression directly, keeping the computed values identical, so this part of the control reads more cleanly.

Get_Y_Left gives the y of a straight line from (0,0) rising to row2.ActualHeight at half of column_Mid.ActualWidth, computed as 2 * row2.ActualHeight * x / column_Mid.ActualWidth. Get_Y_Right is its mirror and reaches 0 at the full width. Each assigns that value to a local called result and returns it on the next line. The local adds nothing: it is never checked, changed or reused. So I return each expression directly and keep the arithmetic exactly as it is, down to operator order, so the floating-point results stay bit-for-bit the same.

I leave the comments alone because the behaviour does not change. With a width of 300 and a height of 30, x=75 on the left and x=225 on the right still give 15. Those are the values a test should pin, along with the endpoints x=0 on the left and the width on the right, which give 0. The zero-width case divides by zero exactly as it did before, so nothing new arises there. No callers need changes.